The game's job tests check the score, blood counter and health bar, but they never check what happens to game objects afterwards. A killed zombie is never checked when it comes back from the pool. The unique skill's shield effect and the weapon skill's slow wave are never checked after they play. Extend the tests so that recycled zombies and finished skill effects are confirmed to be reset and put away correctly.

The first test kills zombies, then asserts that blood is 11, the score is three times the blood, and that at hp=4 the health fill is 0.8. Nothing confirms that a zombie gone inactive is reset when it comes back. I'll take the first inactive "Zombie(Clone)" and step "wait 0" until it is active again, capped at 600 iterations so a pooling bug can't hang the test. Then I'll check three things: currentHealth is back to 1, bothDirection matches the sign of its x position, and it respawned offscreen with |x| above 12. Those fields are private, so I'll read them through the Field helper rather than widening Zombie's API just for tests.

The skills test currently loads the default character. The unique skill whose shield I want to inspect is probably tied to a specific character, so I'll load with character: 2. The test should still get the unique-skill sound before the weapon skill. After the unique skill fires, I'll expect an inactive "Shield FX(Clone)". That shows the effect was spawned and then returned to the pool, not left active or destroyed. After the freeze, I'll take Player's slowEffect and assert it is inactive with localScale.x above 5, which means the expanding wave actually grew before it was turned off. I'm using loose bounds instead of exact values because the frame timing makes exact numbers fragile.